On machines whose regional settings use a comma as the decimal separator (German, French and similar locales), the transistor properties panel misbehaves. A fractional gain is written into the IPC message in a form that already uses a comma, and that comma collides with the "beta,type" field separator. Parsing the stored data string and the text box likewise depends on the user's culture. Values should round-trip identically whatever the Windows locale, so that properties and creation messages always carry a dot decimal.

Right now the transistor control formats beta with a plain ToString() and joins it to type with a comma. Under a comma-decimal culture, a beta of 2.5 becomes "2,5", so the message reads "2,5,0". The constructor then splits on ',', passes "2" to double.Parse and passes "5" to int.Parse as the type. The text box handler swaps commas for dots and calls TryParse without a culture. Under such a locale "2.5" is then read using the current culture's rules, where the dot is not the decimal separator, so it no longer means 2.5. The root cause is that every number conversion picks up CurrentCulture.

I'll pin every conversion to CultureInfo.InvariantCulture. That covers the Parse of sp[0], the ToString that fills BetaInput, the TryParse in the input handler (with NumberStyles.Float), and both SendData calls in UpdateTransistor and CreateButton_Click. The code already normalises user text to dots, so invariant parsing fits it. Changing the wire separator would instead need changes on the receiving side, and that is not the aim here. type is an int, so its formatting needs no change. The resistor, pot, inductor and capacitor controls build strings the same way and get the same treatment. The other controls probably still need a look for stray ToString calls.

A test should run under a comma-decimal culture such as de-DE. It should check that beta 2.5 with type 0 sends "2.5,0", that constructing from "2.5,0" yields beta 2.5 and type 0, and that typing "2,5" or "2.5" gives the same value.